The software-focus settings can't express what the acquisition settings already can. Each observation method's focus conditions hold only power, exposure and binning, with no gain. There is also no way to say where the software focus is done, and there are no sensible starting values for each instrument type (ICM, SS2000-equipped, CV1000). I want the focus conditions to carry a gain like ordinary acquisition conditions, a choice of where to focus that defaults to every field, and per-instrument defaults. Existing protocol files must still load, and saving then reading back must keep every setting.

Today `SFParameter` is a `List<SFMethodParameter>` that implements `ICloneable` itself. It stores `TargetCh`, `SFRange`, `SFSlices` and `ImageAFType`. `SFMethodParameter` is a small standalone class with `Method`, a decimal `Power`, a decimal `Exposure` and a `Binning` that defaults to 1. It has its own XML read and write code and a memberwise clone. `AcquisitionMethodParameter` already models the same method, power, exposure and binning, plus a gain that is either a `GainSelectParameter` or a `GainValueParameter`. So the focus conditions are a near-copy of the acquisition conditions with the gain missing. That gap is what stops the focus step from carrying a gain.

I could add gain fields and gain XML directly to `SFMethodParameter`. That would leave two copies of the same read and write logic drifting apart. I would rather make `SFMethodParameter` derive from `AcquisitionMethodParameter`. To support that I pull the base's attribute reading into a protected `SetValues`, and I give `Gain` a setter that stores the value as whichever kind it is. The derived class keeps its own element name, "SFMethodParameter", so the saved XML keeps the same element name. In the same spirit, `SFParameter` derives from `AcquisitionMethodParameterList` instead of carrying its own list and clone.

The list base hands items back as the base type, so the places in `SFParameter` that use them need a cast. `GetElement` casts before calling the derived `GetElement`, and `GetSFMethodParameter` goes through a typed filter. Callers elsewhere probably call `SingleOrDefault` or `Where` on the list and expect `SFMethodParameter` back. Rather than touch all of them, I add typed `SingleOrDefault` and `Where` on `SFParameter`. I still need to check the other callers for anything else that relied on the generic list. `Clone` becomes an override: it starts from the base clone, which I expect copies the items, and then copies `SFParameter`'s own scalar settings.

The new focus location is an optional attribute. A file without it reads as `FocusLocationType.EveryField`, and the property starts with that value too. `ImageAFType` keeps its existing rule: the default when absent, parsed when present. I switch both to a pattern match so the attribute is looked up only once. `Exposure` is now an int on the base, read as decimal and then cast to int. Old files with fractional exposures will therefore lose the fraction. Older focus elements also have no gain element, so I need to check how `GainParameterIO.GetInstance` handles a missing child before trusting that old protocols still load.

For defaults I build one `SFMethodParameter` for every `MethodType`, each with power 50 and exposure 100. Binning and gain vary by instrument. ICM uses the largest available binning so the focus images are bright and quick, and it uses gain select index 0. A null or empty binning list falls back to 1. SS2000 shares the ICM defaults. CV1000 uses binning 2 and a gain value of 20. A fresh gain object is made for each method so the entries don't share one instance. Code that currently builds empty focus settings will probably need to call these defaults, and that still needs a look.

Tests should save and read back an `SFParameter` with a non-default focus location and image AF type, a select gain on one method and a value gain on another, and check that all of it survives. They should also check that an element with neither new attribute reads as `EveryField` with the default image AF type. Further tests should cover the number of default entries and their binning and gain per instrument, including the empty-binnings fallback. Finally, changing a cloned entry should leave the original untouched.